The members of the PDF signing stream have names that say nothing about their purpose, such as VerticalRuler, IsDigit2 and UnmapProperty. Callers that reserve the signature gap and write the signature cannot tell what they do. The names should describe the behaviour so the signing code can be read and maintained.

The signing stream's members are being given names that match their roles. Its fields become BaseStream, Signer, HeldBytes and ReservedLength. The member that returns the real stream's length, which is where the signature gap starts, becomes GapStart. The member that records the reserved length and starts holding bytes in memory becomes ReserveSignature. The member that later signs the held bytes after the padding becomes WriteSignature. This file calls all three under their old names through CmapType, so each call site must move to the new names or the build breaks.

This is only a rename. The getter still returns what the stream reports. Reserving still passes PathExample, and TextSpecBasics still forwards BusinessPhones and FontHeight unchanged. The comment about throwing when there is no signature wrapper still holds. CmapType and TextSpecBasics keep their unclear names for now, so I leave them alone. Any other callers of these stream members still need a look. A test should sign a file and check that the signature lands at the same gap offset and that the signed output is byte-identical to before.